The exam result page has three problems. It fails when a question's random score in the paper XML is a decimal such as "2.5" instead of a whole number. Questions of the two excluded exam types still appear in the per-question breakdown. And answer text containing characters such as <, > or & breaks the page markup instead of showing up as written. All three need fixing so graded exams display reliably.

When building examDetailList, the code reads each question's randomScore attribute and runs it through Convert.ToInt32 on the raw string. That only accepts integer text, so any fractional score makes the page throw. I'll parse the value with float.Parse first and then convert it to an int. That keeps the int-based score handling unchanged and stops the exception. Two edge cases need noting. The conversion rounds to the nearest integer rather than truncating, with halves going to the even neighbour. And float.Parse follows the current culture, so a comma-decimal locale could still misread the value; that is probably worth checking against how the XML is written.

The filter that follows QueCount compares ExamDetail_ExamType against two type IDs and joins the tests with ||. A value can never equal both IDs, so the condition is always true and nothing is removed. Changing it to && excludes items of either type, which is what the filter clearly intends. QueCount is still taken before the filter, so it keeps counting every question.

In the answer column, xns[m].InnerText is put straight inside a coloured span. I'll HTML-encode that text in both the correct (green) and incorrect (red) branches so it renders literally, while the span wrapper and the allscroe suffix stay as they are.

Tests should cover three things: a decimal randomScore no longer throws and yields the rounded score; items of both excluded types are dropped while QueCount keeps the full count; and answer text containing markup characters shows up as literal text.